The shooting regression tests do not check that each gun behaves as its HUD and description promise. The shotgun, submachine gun, rifle and magnum could drift into sharing one behaviour without any test failing. I want a test that equips each gun through the number keys and checks its effect. The shotgun should fall short at 15 m. The submachine gun should fire while held. The rifle's scope, hold toggle, zoom and pass-through shot should work. The magnum should pierce targets too. Ammo counts on screen must match, and no engine errors may occur.

The existing tests in this class start a session, drive input through `Run`, read the HUD text through `Screen()`, and finish by asserting that `Engine.Errors` is empty. Nothing yet exercises the differences between the four guns. A change to range, fire mode, scope handling or penetration for one weapon would pass unnoticed as long as some gun still fires. So I want one scenario that walks through all four and pins the behaviour a player would see.

Setup goes straight through `GameData`. I put a `GunItemVariableData` for each gun into fixed inventory slots and bind them to the shortcut slots. Index 2 is key 3 and index 3 is key 4, so I only need two keys and rebind them halfway through. A `HangedMan` prisoner placed 15 m away sits beyond the shotgun's 10 m pellet reach but within the submachine gun's 50 m. The shotgun shot must therefore leave its HP untouched while the HUD drops from three shells to "2 / 3". Holding Attack for 30 frames with the submachine gun must lower the count to "29 / 30" and lower the prisoner's HP. Comparing against a recorded HP keeps the test free of exact damage figures, which I would rather not hard-code.

The rifle carries the most state, so I check it in stages. I add a second prisoner at 5 m in front of the far one. Selecting the rifle must show "6 / 6" as the last HUD line, enable the `RifleScopeImage` image, and make `RifleScopeCamera` the main camera. Pressing HoldWeapon once must lower the weapon: scope off, "Main Camera" back, and no ammo line on screen. Pressing it again plus Zoom must raise it with a field of view of 10. One shot must read "5 / 6" and damage both prisoners, which proves the round passes through the near one rather than stopping at it.

The edge case I care about most is what happens to the scope when the player switches away while zoomed. Switching to the magnum must disable the scope and restore the main camera. Coming back to the rifle must show a field of view of 60, not the leftover 10. Only then do I fire the magnum. It must read "2 / 3" and again hurt both prisoners, confirming it penetrates as well. I fold several related assertions into tuple equality so a failure reports the whole state at once. The HP checks carry messages with the actual numbers.

I am only adding a test, so no game code changes here. If any step fails, that points at a real behaviour gap to fix separately. The test relies on the helpers this file already uses for session setup, prisoner spawning and input. The 30-frame waits are there so hits can register before the HP reads. Ending with `Engine.Errors` being empty catches exceptions thrown anywhere along the sequence, including during camera swaps.